Each test in the suite sets up the host runner by hand. It makes its own StringWriters, starts the runner, disposes the server, reads the top activity's class name and scans the printed output. This boilerplate is repeated in every test class. The tests should read as short user steps on one shared way of driving the app, and this onboarding test should follow that too.

Today this first-run test builds a StringWriter for the screen and a throwaway one for the server log. It calls HostRunner.Start, wraps runner.Server in a using, and reads runner.Host.TopActivity.GetType().Name directly. The security and sign-in tests carry their own copies of the same plumbing: StartAtLogin, LastCode, Top, LastScreen and a polling ScreenShowing loop. So I'm pulling it into one disposable Session class in a Support namespace. It owns both writers and exposes Runner, Top, Printed and ServerLog.

Here the test becomes a using block over a new Session. It still calls Runner.PrintScreen. It still asserts that Top is "AppCarouselView" and that Printed contains "== AppCarouselView". Disposal has to go through Session now, so I need to confirm that Session.Dispose shuts the runner's server the way the old using did. The test should still pin down that a fresh start lands on the carousel and that the printed heading matches.